Playing a level through to its score screen is a helper buried in the level-one test class, taking the game driver as an argument, and the social tests reach into that test class to use it. Any test that needs a finished level should be able to get one straight from the game driver, without depending on another test class.

Right now LevelOneTests holds two static helpers. ShootAt works out a drag length from the baddie's position, less its walk speed times 0.8, with a floor of 14. PlayToScoreScreen loops up to 600 times until levelEnd is set. On each pass it shoots at the baddie with the smallest x, skipping dead ones, when the level is loaded, not paused and has baddies. Otherwise it taps at (360, 102) to get through intros, then waits 0.4 seconds. SocialTests calls LevelOneTests.PlayToScoreScreen(game), so one test class depends on another. That is fragile, and it hides a general driving behaviour in a test about level one.

I'll move both helpers onto GameDriver as instance methods, with the same loop bound, tap point, wait and aim formula. They then use main, Shoot, Tap and Wait directly. ShootAt becomes private and PlayToScoreScreen public. I'm not changing the logic on purpose. Note that nearest starts from baddieList[0] even if that one is dead, and I keep that as is. Both call sites change to game.PlayToScoreScreen(). The existing level-one assertions (levelEnd set, not died, totalhits above zero) and the social score and event checks should pass unchanged, which shows the move kept the behaviour.